The operator list needs a way to be opened from the SQL handler's show-operator path with a given operator already selected. The caller passes an operator code that may match either Code1 or Code2, and it does not pass the two flags for the new reports and new stock. Saved filters are also unreliable. Loading a saved filter fails because its grouping query is malformed. The 500-character limit checks the wrong fields, so filters that are too long can still be saved. The separator for multiple conditions should not depend on the platform's newline, because loading always splits on "\r\n".

The form has a single constructor today. It takes the connection, data path, PRSTART, the kahelp instance, WSNR, the parent form and the two flags AuswertungenNeu and LagerNeu. Its Load handler refreshes ultraGrid1 and activates the first output item, then goes on to load filters. Nothing lets a caller say which operator the list should land on. For the show-operator call I add a shorter constructor that chains to the full one with both flags set to true, so the new filter tables (zenlaviofilter, kaweivsqlfilter) get created on that path. I also add a `form_show(string Code)` that stores the code in a private field and returns `ShowDialog()`. I'm not adding a Code parameter to the constructor: the code is only needed at display time, and a separate method keeps the existing construction sites unchanged.

Selecting the operator has to wait until the grid is filled, so it runs in Load right after `ultraGrid1_refresh()` and the `ulvAusgabe` activation. I loop over the rows and activate the first one whose Code1 or Code2 text equals the stored code, then stop. With an empty code nothing gets activated, so the plain form behaves as it does now. Both codes are compared because, as the comment says, either one keeps saving the details unambiguous, so the caller may hand over either. I still need to check whether those cells can ever hold a null value rather than DBNull, because `Value.ToString()` would throw on null.

While I'm in the filter code I fix three faults. The load query concatenates filterID directly in front of "GROUP BY" with no space, so the SQL is invalid and loading a filter fails. One space fixes it. The 500-character guard currently tests `pFilter[col.Index, 0]` (the column key) and `pFilter[col.Index, 2]` (the logical operator). Those are not the long fields. The operators sit at index 1 and the compare values at index 3, as the filter dialog documents, so the guard should test those two. Third, conditions are joined with `Environment.NewLine` while Filter_laden splits on "\r\n". That only matches on Windows, so I use the literal "\r\n" for joining, for trimming the trailing separator with `LastIndexOf`, and for the sort key/direction pair, which the filter dialog also describes as separated by "\r\n".

The `Infragistics.Documents.Excel` import can go. Nothing in this file seems to need it, and its type names probably overlap with the grid's filter types. A build will confirm that.

Edge cases: `LastIndexOf` returns -1 if no separator was appended, but the loop always appends one per condition, and a column with a filter has at least one condition. The existing behaviour where the guard returns before the buffers are reset and abandons the save is not something I'm changing here. The guard still returns at the same place as before.

Tests should cover several things. Open the form through `form_show` with a Code2 value and confirm that the matching row is active. Open it with an empty code and confirm that no row is forced active. Save a filter whose combined compare values exceed 500 characters and expect the "Zu viele oder zu lange Filterkriterien" message. Round-trip a column with several conditions and a sort through save and load and expect the same operators, values and sort direction back. Finally, check that the filterID load query executes without a syntax error.